Posting a sales invoice, a sales delivery advice or a stock correction on one of them moves stock the wrong way. Callers for these kinds pass the issued quantity as a positive number, which is how sales documents record it. The inventory helper reads every positive quantity as stock coming in. So a sale adds to on-hand in the stock and bin tables, the tracking rows record stock in instead of stock out, and the line is valued and filed as an incoming entry. Sales and their corrections need to reduce stock and post as issues. Purchase and adjustment behaviour must not change.

Today the helper treats the sign of `line.Qty` as the direction for every entry type. In posting, a line whose Qty is below zero (or is zero with a credit asset amount) goes into `_removingEntries`, and everything else goes into `_addingEntries`. `ValueLine` sets `isOut` from `line.Qty < 0`. When the tracking detail row is written, `decQty`, `decQtyIn`/`decQtyOut`, `decNewOnHand` and `bitNegTrans` all come from the raw Qty. Finally `tblInvExt.decOnHand` and `tblInvExtBin.decOnHand` are increased by the raw Qty. That works for callers that pass stock out as a negative number. Callers with `_entryType` of `Sales`, `SalesDeliveryAdvice` or `ietStockCor` pass the issued quantity as a positive number, so every one of these steps reverses for them.

I could make those callers negate their quantities before calling `Add`. But there are probably several such callers, and sales documents store issued quantities as positive, so negating in each one spreads the fix around and invites the same mistake again. The helper already knows `_entryType`, so it is the one place where the convention can be turned into a direction. I'll add a small private helper that returns the stock-in quantity: negated for the three sales kinds, unchanged for the rest. I'll use it wherever the code reads direction or changes on-hand. `line.Qty` itself stays as the caller gave it, which keeps kit components and any other code reading the line consistent with what was passed in.

Every use of direction has to go through the helper together: the adding/removing split, `isOut` in `ValueLine`, the tracking row fields, the stock update and the bin update. If I miss one, value and quantity end up pointing in opposite directions. Bins need care because they carry their own `bin.Qty`. I assume a bin's quantity follows its line's convention, so the same conversion applies; that is worth checking against how bins are built in `Add`.

Some checks compare against zero, such as `line.Qty == 0 && line.AmountAssetIsCredit` and `line.Qty == 0 && value < 0`. Negation doesn't change a zero test, so those can keep using the raw Qty. The revaluation branch decides direction by the sign of the value, not the quantity, so it stays as it is. `signedValue` comes from `AmountAssetIsCredit`, which `ValueLine` now sets from the converted quantity, so the value columns and `decValue` follow without further change. A customer return that callers pass as a negative quantity on a sales kind now correctly comes out as stock in.

The doc comment on `Add` should say that for the sales kinds a positive quantity takes stock out, so the next caller isn't misled. I'll also check whether anything outside this class reads `line.Qty` from these entries expecting a sign, for example COGS or revenue calculations. That probably needs a look but shouldn't need changing.

Tests should post a Sales line with a positive quantity and check several things: on-hand drops by that amount in both the stock and bin tables, the tracking row shows `decQtyOut` equal to the quantity with `decQtyIn` zero, `decNewOnHand` and `bitNegTrans` reflect the reduction, the asset amount is a credit, and the line lands among the removing entries. The same checks should pass for `SalesDeliveryAdvice` and `ietStockCor`. A purchase or adjustment posting with positive and negative quantities should behave exactly as before.